When the script menu is built, any script file in the scripts folder that fails to load is silently deleted. A single broken or unreadable XML file costs the user their work. A bad script should get no menu item, and the file should stay on disk.

Right now, when the menu is built in ImagingShop.Forms, each script file is loaded inside a try. The bare catch calls File.Delete(scriptFilename), so any load failure wipes the file. That failure could be half-written XML, a hand edit that went wrong, or maybe just a temporary read problem. Skipping the menu item is already the right result. The delete is the problem, because the user can't recover the file. I'll make the catch do nothing apart from a comment saying the file gets no item and is left as it is. I'm not adding logging or a move to a quarantine folder. Whether the user should be told is a separate question.

The test in ScriptsSettingsTests already saves Neg.xml and checks that the Tests menu and its Neg item are built. I'll write a truncated Broken.xml ("<Script") next to it. After building MenuScript, I'll assert that the file still exists. The existing assertions should still pass, which shows that the good script still loads and the broken one doesn't block it.